The startup form no longer builds: it calls the signature and licence-control checks on InternalVerificationTool as if they were static, but that tool is now used through instances. The startup verification should compile and work exactly as before.

At startup the form sets up LogBox and then runs two checks through InternalVerificationTool. CheckGarvaviaInternalSignatureOCX takes the control's class ID, and CheckLIcenseControl takes axLicenseAPI and 1. If either returns false, the form shows the "Error 11985" message. Both calls are written as static calls on the type. The tool's methods are probably instance members now, so those calls no longer compile. The smallest fix is to create an instance at each call site and keep the arguments, the combined condition and the message the same. I could hold one shared instance in a field, but nothing here needs that, and I don't want to assume the tool keeps no state between calls.

The failure path still needs a look. The new Program.Main relies on a failed check closing the form inside its constructor, and it skips Application.Run when the form is disposed. I also need to check whether other callers still use InternalVerificationTool statically. A test should confirm two things. When both checks pass, the form runs. When either check fails, the message is shown and Main does not run the form.